Our Android ViewGroup extensions have no way to animate layout changes with a decelerating feel over a chosen duration, and no way to find out when that animation finishes. Screens that toggle or resize views jump abruptly, or each one repeats its own transition setup. We want a single call on a view group that smoothly animates the next layout changes and can optionally notify the caller on completion.

The static extension class currently offers only small helpers such as AddViews, which takes a List of View and forwards it to group.AddViews as an array. There is nothing for animated layout changes, so any caller wanting that would build an AutoTransition, set its duration and interpolator, and call TransitionManager.BeginDelayedTransition itself. I want an extension on ViewGroup that takes a duration in milliseconds and an optional System.Action<Transition>. It sets up an AutoTransition with a DecelerateInterpolator and begins the delayed transition on the group, so that the layout changes made right after the call are animated. I am keeping AutoTransition rather than a custom transition set, because the default fade plus change-bounds fits general layout toggles.

Android expects a Transition.ITransitionListener, and a bridged implementation has to derive from Java.Lang.Object. So I am adding a small listener class that only acts in OnTransitionEnd and leaves start, cancel, pause and resume empty. A cancelled transition still runs the callback, because Android reports its end as well, and callers need to know that. When ended is null I skip attaching the listener entirely. The Android.Transitions using is needed. A test should check that the callback fires once at the end and that a null callback is accepted.